The formula model class carries leftover noise. One boolean is declared false and then overwritten at once. One collection is copied into a local variable used only once. Both make the code harder to read and trip unused-assignment warnings. They should be tidied without changing behaviour.

In the comparison method, `flag` is declared as false and then on the next statement assigned the combined result of `result` and the field-by-field equality checks against `param` (FormulaID, JBDM, Formula and the rest). The initial false is never read, so I can declare `flag` directly with that expression. In the method that strips number or string parameters, `ModelParamMapColumnList` is put into a local `temp` only to be passed to `RemoveNumStrParam`. I can pass the property straight in. The collection reference is the same either way, so any in-place removal still affects the model's own list, and the loop over `IntermediateResultsList` is untouched.

This is the same dead-store and redundant-local cleanup being applied in the related formula and validation service files, so I keep it purely mechanical. I am not reshaping the comparison logic. No behaviour changes, so existing equality and removal tests should pass unchanged. A test that two matching formula items still compare equal, and one that differ in one field do not, would pin this down.